The PDF form-reading code no longer builds against the newer iTextSharp library, which renamed several public members. Until it builds again, checkbox state, tooltips and field flags cannot be read. It should compile against the new library and read forms exactly as it did before.

Today the checkbox's FillData reads the first widget with GetFieldItem(fieldName).values[0] and gets the appearance state through PdfName.AS. GetCheckedValue reads the appearance dictionary through PdfName.AP. The newer iTextSharp exposes these members under different casing: Values on the field item, and PdfName.As and PdfName.Ap. The old spellings probably fail to compile, so this is a rename and not a change in behaviour. I keep the logic exactly as it is, including reading only the first widget and the null and IsName checks. Wrapping the library in a shim would only hide the rename.

The same rename touches the other field classes. The tooltip lookup moves from PdfName.TU to Tu, and the flag lookups in the text box, list box and combo code move from PdfName.FF to Ff. I still need to check the rest of the project for other uppercase PdfName uses. A test should load a sample form, then check that a checked checkbox reads as true, that tooltip-based names still hold, and that the multiline, multiselect and editable flags are still detected.